Hero models in the UI should always take their size only from the holder object that HeroModelUI.ResizeModel scales. Today the spawned model's own scale is reset only at certain call sites, so any spawn path that skips this can show a hero at the wrong size. Every spawned hero model should get this reset, however it is spawned.

Right now SpawnHeroModel instantiates the character, starts the persistent effects and plays Idle, but leaves the character's localScale as it came from the prefab. Each caller then sets localScale to Vector3.one itself: the path that spawns right away when the gameObject is active in the hierarchy, and the path that spawns a pendingPrefab once the state reaches Loaded. That duplication is fragile. Every spawn has to remember the reset, and any path that forgets it leaves the prefab's scale stacked on top of the holder's transform. I would rather not add a third copy. Moving the reset into SpawnHeroModel, right after PlayState(Idle) and before the return, makes the rule part of spawning itself.

The callers then stop touching scale, and the comment explaining why moves along with the reset. Any other callers of SpawnHeroModel probably benefit as well, but they still need a look in case one relies on keeping the prefab's own scale. A test should spawn through both the immediate path and the deferred Loaded path and check that the character's localScale is one in each case, while the holder's scale from ResizeModel is left untouched.